Renaming a recorder in the configuration manager throws a NullReferenceException when the recorder's parent device cannot be found among the devices in the tree. The rename should simply do nothing in that case instead of crashing the application.

Right now the code looks up the parent in devices by matching UID against selectedUnit.ParentUuid. In the same expression it reads .Children and searches for the selected unit. FirstOrDefault returns null when no parent matches, so dereferencing Children throws. The existing guard, if (parentUnit == null) return, only covers the second lookup, where the parent exists but the child does not. This probably happens when the tree is out of sync with the selection, or when the unit has no parent among the top-level devices.

I'll split the chained expression. First I'll get the parent node, return early if it is null, and then search its children as before. That matches the existing early-return style, so a missing parent behaves like a missing child and nothing is renamed. I won't add a null-conditional chain, because keeping the two steps separate makes the guard obvious. A test should select a unit whose ParentUuid matches no device and check that no exception is thrown and OriginalSelectedUnit's name is unchanged.